Indexing an FD attribute by position, such as attr[2], returns the entire array of doubles when it should return the single value at that 1-based position, the way the other binary numeric VRs already behave. This inconsistency surprises callers who expect one number, so FD indexing should return one value and a test should lock that in.

In the value-access switch, the FD case returns the count when n is -1. After that, if allValues is set, it returns GetDoubleValues() regardless of n, and only otherwise returns GetDoubleAt(n - 1). A comment there even calls this out as unlike the other numeric cases. So an indexer call that sets allValues gets back the whole array even when a positive index was asked for. I'll make the whole-array return depend on allValues together with n == 0. Then a positive n always selects GetDoubleAt(n - 1), and the outdated comment can go. I'm not rewriting how the indexer sets allValues, because the other VRs already work correctly with it.

I still need to check whether any caller relied on FD returning the full array for a positive n. The test adds DiffusionGradientOrientation with { 0.5, -1.25, 2 } and asserts that [2] gives -1.25. That pins down the 1-based position and proves a scalar comes back rather than an array.